The header-building code on this page is hard to follow. The yellow box holding the device icon and its connection badge is named as if it were the whole header, while the grey outer band is the real header. The band's height is also a bare number instead of the shared header height. I want clearer naming and the shared height value, with the header looking exactly the same as it does now.

Right now `RenderHeaderView` builds a yellow `AbsoluteLayout` called `headerView`. The device icon fills it through proportional bounds (0,0,1,1), the `deviceConnection` badge sits at absolute bounds (45,45,22,22), and the box itself is placed at (13,8,67,67). That box then goes into an outer `AbsoluteLayout` with `HeightRequest = 83` and a #F2F2F2 background, next to a `StackLayout`, and the outer layout is what gets returned. So the variable called `headerView` is only the icon box, and the method returns something else. That name misleads anyone reading it. I'll rename it to `iconContainer` everywhere it appears: its creation, both `Children.Add` calls, the `SetLayoutBounds` call, and where it is added to `view`. The outer layout stays `view`.

For the height I'll use `HEADER_HEIGTH` instead of the literal 83, so the band follows the page's shared header size. The name is oddly spelled, but I'll reference it as it is. Before relying on it, I need to check that it is defined where this class can see it and that it equals 83. The comments say the 67-high box at y=8 leaves 8 above and 8 below in an 83-tall band. If the constant holds any other value, the icon will no longer sit centred vertically. Nothing should change visually. A layout check should confirm the band is still 83 high, the icon box is still at (13,8,67,67), and the badge is still at (45,45,22,22).